The end-to-end test that takes a Hydroseal relief valve (sized on its page and chosen as an HS 1000) all the way to a final proposal and a quote upload only checks that the proposal file gets written. It never includes the drawing pages and never looks at what the PDF contains. So if the drawing's parts list came out wrong or empty, nothing would catch it. The test should generate the proposal with drawings included and confirm that the parts list gives the body material as ASME SA216 WCB.

Right now the test calls Generate with the item and only the "chkPriceSummarySheet" option. It then checks the dialogs, the HSRVPRICINGHDR totals, the project lock, and that sPdf exists. Whether the PDF has any particular content is never checked. The drawing pages are a separate option in the proposal dialog and stay unchecked, so the drawing path for this valve is never exercised in this flow. I want this scenario to cover the drawing too, because a final proposal for a relief valve normally goes out with its drawing. Its parts list is where the material data from the selection shows up.

The smallest fix is to pass "chkDrawing" as one more option name to Generate, next to "chkPriceSummarySheet". I assume Generate takes a list of option names to tick; I'll check that. Then, after the file-exists check, I read the PDF text and assert it contains "(Value2: ASME SA216 WCB)". PDF text operators wrap strings in parentheses, so matching on raw bytes works as long as the content isn't compressed. I read the file with Windows-1252 encoding so the bytes map one-to-one and no multibyte decoding mangles things. That avoids adding a PDF-parsing library to the test project. If the drawing streams turn out to be compressed, this assertion will fail, and I'll need to revisit it. "Value2" is probably the form-field or label name the drawing template uses for the body row; I'll confirm that against the template.

The dialog assertions stay the same. Turning on drawings shouldn't add new prompts, and the allowed-dialog filter will show whether it does. I'll also update the summary comment so it says the proposal includes the drawing pages and the body material expected in the parts list.